The validity attribute parser is out of step with the reworked configuration and reference-registration API that the neighbouring element writers (the reference item writer, the validity image builder, the parameter builder) are moving to. It still uses the old uid context, method-style access to the uid node and call context, the old data-access and information-provider accessors, and the old "Valid" attribute name. It should query validity and register its plugin reference the same way the sibling writers do, so the whole set builds and behaves consistently against the new API.

Today the parser takes an IUidContext. In its element-writing path it first asks IValidityRule whether invalid items may be added. If they may not, it casts context.UidNode() to IConfigurationNode and calls ConfigurationSynchronousWrapper.GetAttributes with GetDataAccess(), GetInformationProvider(), a single AttributeNameEnum.Valid specifier and context.CallContext(). Whatever the outcome, it then records an AttributeFailure in readInfo. If the item is to be added, it builds an AttributeAccessInfo from the index-free access key, registers it with AddBookmark, looks the reference up under that same key, and writes a Plugin element carrying the target NodeId through AddFdi.

The sibling writers show where the API is heading. The uid node and call context are properties rather than methods. The configuration node exposes ConfigurationManager and WorkspaceHandle. The attribute enum member is Validity. The store is an IReferenceStore with a single AddReference entry point. The parser still speaks the old dialect, so it probably no longer compiles against the new interfaces. I want it to match the others exactly rather than wrapping the old calls in an adapter. An adapter would keep two vocabularies alive for the same concept, and the other writers have already committed to the new one.

Most of the work is mechanical. I swap the injected interface type but keep the field name m_uidContext, just as ReferenceItemWriter keeps _uidContext. UidNode and CallContext become property accesses. The GetAttributes call takes ConfigurationManager and WorkspaceHandle, the same argument shape ReferenceItemWriter and ValidityImageBuilder use. The enum member becomes Validity, both in the specifier and in the AttributeFailure entry, and the comment above Single is updated to match. The one non-mechanical point is the access entry. The new AttributeAccessEntry also wants the workspace handle, so I cast the uid node to IConfigurationNode again when I build it. That cast is not guarded. A uid node that is not a configuration node would throw there too, which is the same assumption the validity query already makes. AddBookmark becomes AddReference, and the attribute writer call becomes AddBookmarkElement. I need to check that IUidAttributeWriter really exposes that member with the same argument order.

The ordering constraints must survive. The reference still has to be registered before GetReference, because the lookup uses the same index-free key, and indexed items still share one entry. Single still throws unless exactly one result comes back, and that behaviour stays. The AttributeFailure entry is still added whenever validity was looked up, whatever the outcome. Any DI registration or test fakes that still supply an IUidContext for this class will need updating along with the constructor.

A test should pin down several things. With ShouldAddInvalidItems false, GetAttributes is called once, with the node's ConfigurationManager and WorkspaceHandle and a single Validity specifier. With ShouldAddInvalidItems true, it is not called at all. AddReference receives an entry keyed by the index-free access key, and it is called before GetReference with that key. The emitted Plugin element carries the target NodeId, and AddBookmarkElement gets the parser type, the item type and the identifier. Finally, readInfo gains a Validity entry exactly when the lookup happens.